Across the codebase, existence checks on Unity objects use explicit (bool) casts, such as (bool)myObject or (bool)this, where plain implicit truthiness already works. This is noise that makes the conditions harder to read. The wanted outcome is cleaner conditions that behave exactly as they do today.

In enemySpawner, two conditions cast Unity objects to bool explicitly. One asks whether the EnemyController component exists before reading dead. The other asks whether the spawner itself and myObject are still alive before the position reset. The cast is redundant because UnityEngine.Object already defines an implicit bool conversion. That conversion also treats destroyed objects as false. So dropping the cast keeps the destroyed-object semantics the comments rely on, including the guard against a spawner torn down while a child callback fires.

Changing these to != null comparisons would also compile. I keep implicit truthiness anyway: it is the closest one-to-one replacement, and the other files making the same cleanup, such as the crater cutscene, AcidTube and GhoulEnemyController, use that form too. I am not restructuring anything else, such as the repeated GetComponent calls. There is no behavior change to test. Checking that it compiles and that spawn and respawn work as before is enough.